Order integration models are being grouped under a dedicated pedido-integration namespace, so this file no longer compiles against them. It also carries stale imports for store, GTIN, messenger, command/filter repository and Services.Db namespaces it does not use. It should build cleanly with only the imports it actually needs.

This file already imports the Pedidos and PedidoModels namespaces, but the integration models it uses are probably moving to Consumer.ServiceAbstractions.Services.Pedidos.IntegracaoPedidoModels. The provider under PedidoOnline.Integracoes.Providers is gaining that same import, which points the same way. So I need to import that namespace here. I'll put it at the very top of the file, above the #nullable enable directive. The other option is a fully qualified name at each use, which is noisier than one import.

While I'm in here, I'm dropping the imports that nothing in the file seems to use: Loja, LojaModels, GtinModels, Mensageiro and its models, the DataAccess command and filter repositories, and Consumer.Services.Db. Some of those may be moving or going away as well, so keeping them could break the build later. Before I delete each one, I should check that no extension method or type in the file still resolves through it, because a missing extension method fails to compile without clearly pointing at the import. There is no runtime behaviour to test. The check is that the project compiles and the existing pedido integration tests still pass.